When recorded screenshots are turned into an AVI, each frame's hold time is truncated to whole output frames and the lost fraction is dropped. Over a long recording the video ends up noticeably shorter than the real session, and short gaps vanish entirely. The video length should track the recording times so playback stays in sync.

Right now, for frame i, I compute frameTime as the gap since the previous entry in _RecordingTimes (or the absolute time for i == 0). I then write (int)(frameTime * framesPerSec) copies. The cast truncates toward zero. At 15 fps a 0.3 s gap writes 4 frames instead of 4.5, and a 0.05 s gap writes none. Nothing remembers the lost remainder, so the error only grows and the video drifts shorter than the recording.

I could keep a fractional remainder and add it to the next gap. It is simpler to keep a running count of frames already written. For each image I round the cumulative time _RecordingTimes[i] to whole output frames, subtract framesWritten, and write that many. The error then stays within about half an output frame. Very short gaps may still write nothing, and their time is carried into later frames. I clamp with Math.Max at zero so a time list that is not monotonic cannot give a negative count. A test should pin down cumulative frame counts for known times, for example 0.2, 0.5, 0.6 at 15 fps. It should also check that the total matches the rounded final time.